Clearing the visualization tree leaves its command buttons, such as Remove, enabled even though nothing is selected any more. Adding or renaming a zone doesn't mark the theme as modified, so those edits can be lost without a save prompt. Removing a visualization node should also go through the node itself.

When a visualization is deleted, I drop it from themeManager.VisualizationList and then call treeViewVisualizations.Nodes.Remove on the selected node. The selected node probably sits under a root such as the Applications node, so going through the root collection is indirect. Calling Remove on the selected node itself says what I mean, whatever its parent. After that, selecting the Applications root still fires AfterSelect, which clears the workspace and disables Remove. The method that clears the tree, though, only calls Nodes.Clear(). Nothing resets the buttons, so they keep the state of a node that no longer exists. I'll pass no node to the helper that sets the tree buttons from a selection, so every node-dependent button is disabled.

In the zone code, the add and rename paths change the zone list but never set _ThemeManager.IsModified. Both need it set. The Add handler should also pass the trimmed name. ValidateZoneName still sees the untrimmed text, so that check probably needs a look. Tests should check three things: the buttons after a clear, IsModified after an add or rename, and deleting a child visualization node.